Today the HUD's hint button shows from the very first moment of a new game. That is too early. The player has not played anything yet, so there is nothing worth hinting at. The button should appear only once Quest_1's entry 2 has been played. It should stay there from then on, and it should still be there after a restart. It should go away again after Settings → Reset. The HUD also has to outlive the level it is in, so the hint button's state does not depend on which level is loaded.

Right now the HUD, with its pause and hint buttons, the pause button's notice dot and the tutorial arrow, is built on each level's GameUICanvas under _GameSceneRoot. So it is rebuilt with every level and has no lasting state. The hint button always exists and is always reachable. My plan is to move the HUD under IntroScene's DontDestroyObject on a canvas of its own (GameHUDCanvas), next to the tutorial. There it survives level changes. It hides itself on a level-to-level move, and it sets up its hint button at the intro's data load, from saved progress. Keeping the HUD per level and checking progress on each level load would also work. But Reset happens from the main menu's Settings while no level is loaded, and a HUD that is always alive can react to that directly.

The tests follow from this. The Hud path constant moves to DontDestroyObject/GameHUDCanvas/..., and so does the pause-button path in the navigation test. Any test that taps the hint button or looks at its tutorial arrow first has to play Quest_1 up to entry 2, through a shared helper in PlayThroughTests. In the hint test, the next entry after entry 2 is now entry 3. So the board text should become "Erik has something for you." and the logged hint event should become Quest_1_3 instead of Quest_1_1. The gold amounts and the Quest_1 key stored as using a hint should stay the same.

The HUD test should pin down the edge cases. At a fresh start, GameObject.Find on the hint button returns null. After entry 2 the button exists and asks for the hint popup. After Boot.Start it is active again straight from saved data. After Settings → Reset and the confirm button in the modal, it is inactive again. Other files may still use the old HUD path, and I still need to search for them.